This class has variables whose names say nothing about what they hold. There are single letters like v, p and t, a temporary list called tempV, and a field called _grid that actually holds every SpriteRenderer under the object rather than grid cells. Anyone reading the alpha-fading, particle-toggling and Spine-toggling code has to trace each assignment to learn what it refers to. I want these renamed so each name says what it contains. Behaviour must stay exactly the same: same components fetched, same objects toggled, same dictionary entries written.

Right now the class keeps a private field _grid typed as SpriteRenderer[]. AlphaZero fills it from GetComponentsInChildren<SpriteRenderer>(). It sets every renderer's colour to white at alphaShow, except those on objects named "beijingtu", "guide" or "Mask". The name _grid suggests a board structure, but it is just every sprite renderer under this transform. The file already has sibling fields _particle and _textMesh named after the component they hold, so calling this one _sprites fits the plural-of-component style and clears up the confusion.

Several methods repeat the same local pattern. They fetch all SkeletonAnimation children, including inactive ones, into an array called v and toggle their GameObjects. One method fetches ParticleSystem into p and TextMeshPro into t, deactivates the particles and zeroes the text alpha. These one-letter names carry no meaning, and v for skeletons is actively misleading, since it reads like a vector. I'll rename them to skeletons, particles and texts. Each is a local inside its own method body, so reusing skeletons in three methods causes no clash. In the method that deactivates particles and skeletons, the name particles doesn't collide with the field _particle. The Animator array tipLingdang sits next to these. I'm leaving it alone for now because it is the one already treated as a specific tip-bell concept, and renaming it is a separate call.

In AddDic, tempV is a fresh List<ParticleSystem>. When the key already exists, the code adds the child's ParticleSystem to the list and appends element zero to the existing dictionary entry. When the key doesn't exist, it adds the same component and stores the whole list as the new value. The name tempV hides that in the second branch this list becomes the stored value, so it is not temporary at all. Calling it particles says what it is. I'm deliberately not restructuring the two if-blocks into if/else here. The second check runs after the first may have modified the dictionary, but the first branch only appends to an existing entry and never adds a key. So the second condition can only be true when the first was false, and the behaviour is already exclusive. Still, rewriting control flow doesn't belong in a pure rename, so I keep the exact statements and swap only the identifier.

The main risk is _grid being used outside AlphaZero, for example in the coroutine pointed to by runingCorou or in an alpha-restore path further down. I need to search the whole class for every reference and rename them all, or the build breaks. The field is private, so nothing outside the class can reach it by name. Reflection, or a serialized field expecting the old name, would be unusual for a private non-serialized array, but I'll confirm no SerializeField attribute is on it. A rename there could silently drop inspector data.

Nothing else in the project should need to change, because every renamed symbol is private or local. GridManager.Instance().createManager._dicParticle keeps its name and its type of list values.

For verification, the bar is that it compiles and behaves identically. In play mode, the fade-out path should still leave the background, guide and mask sprites untouched and set the others to alphaShow. The Spine objects should still turn off and back on in the two paired methods. The particle dictionary should receive the same entries per position. A quick check of _dicParticle counts before and after placing objects would catch any accidental change.